When a rewarded video is requested without a failure callback, right after an earlier request that passed one, a failure of the second request can fire the first request's failure callback. The game then reacts to a failure that belongs to a different request. Each request's failure should report only to its own caller. Plain rewarded video requests should not call any failure handler at all.

`PlayLorroFenVideo` takes a failure callback and probably stores it in `OnPlayVideoFailedHandle`. `PlayVideo` only replaces `_lorrofenVideoSuccCallback` and calls `ShowVideo`, so it leaves whatever failure handler the previous request set. If the video is not ready when `PlayVideo` runs, the failure path most likely calls that stale handler. A revive request's failure logic then runs a second time for a lucky-type request it never made. The smallest fix is for `PlayVideo` to null `OnPlayVideoFailedHandle` before showing the video. This matches its signature, which gives callers no way to pass a failure callback. I'd rather not make `PlayVideo` forward a callback, because that changes its contract for every caller.

The test needs to count failures rather than record a bool, because a bool cannot tell one call from two. In the `RewardedVideo` test, `failed` becomes an int. With `Native.VideoReady` false, I call `PlayLorroFenVideo` and then `PlayVideo(4, ...)`. I then assert that `failed` is exactly 1, that `succ` stays 2 and `lucky` stays 4, and that `shown` stays false. The happy path checks that `failed` is 0.